The RMI stub classes pass their java.lang.reflect.Method handles for binary and ceil under meaningless names such as zso and zsp, and every stub uses different ones. Readers cannot tell which remote method a call targets, so the stubs are hard to review and keep consistent with the server.

Each stub's newer invoke path calls @ref.invoke with a Method field, an argument array or null, and a long hash. Those are -6934737681968615054L for ceil and, in most stubs, -6820719723619735707L for binary. The field names (zso/zsp here, yzy/yzz, xae/xaf and others elsewhere) say nothing about which operation they hold. The only way to check that a hash matches its method is to go find where each field is assigned. I'll rename the two fields to method_binary_2 and method_ceil_1 so that each invoke site can be read on its own. I'll use the same names in every stub so the classes line up.

This is a rename only. The argument arrays, the Integer boxing, the hashes and the legacy operation-index path (23 for binary, 24 for ceil) all stay as they are. I still need to update each field's declaration and its static initializer. Both probably sit outside these hunks, and the other stub files and their remaining methods need the same renaming. A test should compile every stub and check that binary and ceil still reach the right remote method when useNewInvoke is true.